When a pitch upload cannot go through, nothing happens afterwards. The video is kept on the phone, but it is never sent again, so the user has to start over by hand. The user also gets no word on how the upload ended. A pitch that stops partway through just goes quiet. The app should send the waiting video again by itself once the network comes back, and only one retry should run at a time. At the end of each upload, the user should see a short message saying either that the video is ready to share or that an error happened while sending.

Today, when a video is saved for the first time, `SauvegarderVideoLocal` writes the local copy and the caller then calls `GestionRenvoiVideos`, but that method has an empty body. `EnvoiNotificationVimeo` gets an `EnumRetourEnvoiVideo` and also does nothing. So a failed send leaves the video on disk with nothing that picks it up again, and the user never learns how the upload ended. `Envoyer` already accepts a flag that means "retry from the send thread, don't save locally again", so the resend path mostly needs to be wired up.

I'll keep a reference to the video in `_videoAEnvoyer` right after that first local save, so the retry knows what to send. In `GestionRenvoiVideos` I guard with `FlagThreadRenvoiVideosARelancer` so only one background thread exists at a time. That thread polls `Outils.InternetEstDispo` every second. It waits until it has seen the network go down and then come back up, then clears the flag and calls `Envoyer(context, null, true)`. I use the application context because the caller's activity may be gone by then. I mark the thread as a background thread so it doesn't keep the process alive. Requiring a loss before the recovery means the retry waits for a real reconnect rather than firing at once. The catch is that if the network never drops, the thread keeps waiting and the flag stays set, so this edge needs a look. For the notice, a long Toast showing `StringsFr.VIDEO_PRET_POUR_PARTAGE` on `EnvoiTermine`, and `ERREUR_DURANT_ENVOI` otherwise, is the simplest way to tell the user.

A device test should turn the network off and back on after recording a pitch. It should check that the video reaches the host exactly once and that the matching message appears. Stored rows matched by `UrlVimeo` should not be duplicated when the list reloads.